TimedBlockManager should build and behave the same whether or not its base class supplies Unity's static Instantiate and Destroy helpers. Today it calls them unqualified, so it breaks if that base stops being a Unity object, for example when the game runs headless from a scene built in code.

TimedBlockManager calls Instantiate(blockPrefab) when placing a normal block and when placing a revive block. It calls Destroy(activeBlock) in OnTimedOut. These bare names only resolve because they are inherited through IBlockManager from UnityEngine.Object. I think that base is being reworked, or the class is being compiled against a host where it no longer inherits those statics. If so, the three calls become compile errors. I should check IBlockManager and its other subclasses before assuming that. The smallest fix that does not depend on the base is to qualify the calls. GameObject.Instantiate and GameObject.Destroy reach the same inherited statics. I prefer GameObject to Object because Object can clash with System.Object in files that also import System.

Inside Unity the runtime behaviour does not change. The clone is still of blockPrefab, and Destroy on the timed-out block works as before. Any sibling block managers that call these helpers unqualified probably need the same treatment. A test should place a block and check that a new block object exists. It should also place a revive block and do the same check. Finally, it should call OnTimedOut and confirm that the active block is gone.